Three home-screen flows need to behave correctly and stay that way. First, auto-winning a battle of an episode the player has already finished with three stars must not count that episode again toward its achievement (o3502). Second, ranking a hero up from the info panel opened off the squad screen must raise the rank and spend the coins without errors, and both must still hold after the game restarts. Third, once the day's free spin is used, the home spin button must show a real countdown to the next one. Each of these is a visible progress or economy bug if it goes wrong.

The home tests already drive the real game through the UI. Returning seeds a returning player's session through a lambda. OpenStory, Expand and OpenSquad walk into the story map and a battle's squad screen. run.Press clicks a transform and names the handler it expects. Find waits for a component to appear. None of the existing tests covers the three flows in question, and each is a place where saved state can drift from what the player sees. So I want tests that reach each state the way a long play would and then check the session data, not only the UI.

For the auto-win case, I seed every battle of episode o962 as completed with three stars through Utility.AddUpdateCompletedStoryModeBattle. I also set the o3502 achievement's itemCount and starCollected to 1, as if the episode had already been counted. The auto-win needs to know which battle it will take. The cheapest real way to tell the game is to open that battle's squad screen and leave it with the HUD back button. After that I re-expand the first EpisodeItem, toggle the node's auto-win tick mark, and click the node. The likely fault is that auto-win runs the episode-completion bookkeeping again without checking that the episode was already finished. The assertion that pins it is that GameManager.Instance.isAutoWin is true after BattleOver and that itemCount stays exactly 1. I still need to look at where the auto-win result is credited to confirm the cause before I touch it.

The rank-up case starts from a Mage (o545) of rank 2. The player has the first battle won at two stars and 100 extra coins. I open the squad for the second node, find the Mage's CSCharacterCell, and hold it for a second to open CharacterInformationNew. Then I press the upgrade button on the stats panel's CharacterTrainingNew. I assert that FrameLoop.Errors is empty, because an exception in this path would otherwise go unnoticed. I expect rank 3 and 90 coins. I check the same pair again after run.Restart and UntilMainMenu. That second check matters most: a rank-up that only changes the in-memory character, or that spends coins without saving, would pass the first check and fail the second. Reaching the panel from the squad screen rather than from the heroes menu is the point, since that route probably goes through a different refresh or save path.

For the spin wheel, I give hero o615 level 4 so the wheel is unlocked. I open it from MainPanelRewards, spin, wait until it stops, and close it. Back on the home screen, the MainScreen_SpinWheel item must be active and its timerText shown. The text must equal TimeCalculation.ConvertSecToString of the session's daily spin spinRemainingTime. I also require at least one digit from 1 to 9. A timer stuck at zeros or left blank would match a stale value of zero, and that regex rules it out.

There are edge cases to respect. The waits after closing panels and after BattleOver give the game time to settle its animations. Comparing the timer text against the live session value, not a hard-coded string, keeps the test from depending on the clock. Whatever fixes these tests need will sit in the game code the tests exercise. I should keep those fixes narrow: skip re-counting a finished episode, save after the squad-screen rank-up, and refresh the spin timer on return. I should not rework the broader reward and save flows.